In the convex hull routine, the local variable called `count` is misleading. It holds a position in the point list, used to pick which element to remove and to decide when the loop stops. It does not count anything. Give it a name that says what it holds, so the loop is easier to follow, with no change in behavior.

Right now the routine starts from the point `lowestZCoord` returns and repeats a do/while loop. On each pass it sets `hull` from `count`. It scans the list for a candidate and, in non-loop mode, skips points farther from the current point than the candidate. It then copies `hull` back into `count`. In non-loop mode it removes the element at that position. The loop runs until `count` is 0. Nothing in that flow tallies items. The value is only ever copied into `hull`, compared with 0 and passed to `RemoveAt`, so `count` reads like a size or a counter, which makes the logic harder to check.

I am renaming it to `pointIndex` in every place it appears: the initializer, both assignments to `hull`, the copy back from `hull`, the `RemoveAt` branches and the while condition. I am keeping everything else as it is, including the early return for fewer than three points and the redundant-looking split between `RemoveAt(0)` and `RemoveAt(count)`, because this is a rename only. The variable is local, so no callers change. A test should confirm the output for a fixed set of inputs, in both loop and non-loop mode, is identical before and after.